The form and scenario classes are split across several partial files, and some properties are declared in more than one of them (DisconnectedFlag in CScenario, DirtySet in GraphDataForm, and probably some GraphForm members too). Each member should be declared exactly once so the project builds and is easier to maintain.

This part of GraphForm declares ErrorMessages, GraphGrTransObj and GraphsAll as plain auto-properties. Their doc comments warn that ErrorMessages and GraphsAll have no initializer, so each list is Nothing until something assigns it, and adding a message before then fails. The same pattern of stray declarations runs through the other partials. DisconnectedFlag is declared in several CScenario files, and DirtySet appears twice in GraphDataForm. Some GraphForm members, such as SeriesPipesAndSections and PFARecords, turn into private backing fields, which suggests one place now owns the public surface. The cleanest fix is to delete the stray copies here rather than rename them or add Shadows, so that one declaration per member remains.

Before removing these three, I have to confirm that each still has exactly one declaration somewhere in GraphForm. If not, callers will break. I also need to check whether the declaration that stays initializes the lists. If it does, code that tests GraphsAll or ErrorMessages for Nothing may behave differently, and the warning in the old comments would no longer hold. A clean build is the main check. Beyond that, a test should cover reading and adding to ErrorMessages and GraphsAll on a freshly created form.